On Mono, the developer screen-test tool captures nearly empty screenshots. Each view, lock card, toast, drop list, customer display and virtual register comes out with only its own background, and every control inside it is missing. The contract snapshot taken at startup has the same problem. This makes the PNGs and the overflow report useless on Linux, which is where these captures are needed most. Captures on Mono should show the full control tree, as they already do on .NET/Windows. The Windows output must stay exactly as it is now.

Every capture in ScreenTest goes through Control.DrawToBitmap. That covers the main view at each size, and the lock card, toast and drop lists pasted on top at their locations. It also covers the customer display client area, the 560×1000 virtual register form, and the translation check that draws the view at 1366×768 only to catch exceptions. The contract snapshot in Program uses the same call. On .NET, DrawToBitmap paints the control and all its children. On Mono it paints only the control itself, so the views come out as bare backgrounds with no labels, buttons or sheets.

The cause lies in the runtime, not in the layout code, so the fix belongs at the capture call. I'll add one helper, Ciz(Control, Bitmap, Rectangle). It first calls DrawToBitmap as before. If Type.GetType("Mono.Runtime") is null, it returns at once, so .NET output stays exactly as it is. On Mono it takes a Graphics on the bitmap and walks c.Controls from the last index to the first. WinForms keeps the topmost control at index 0, so this order draws the bottom control first and lets the upper ones cover it. For each visible child with positive width and height, it renders the child into its own bitmap by calling Ciz recursively, so grandchildren appear too. It then draws that bitmap at r.X + ch.Left, r.Y + ch.Top.

I could instead paint each child into the parent bitmap with a translated Graphics. But DrawToBitmap is the only public entry point that runs a control's own paint logic, so rendering each child to its own bitmap and pasting it is simpler. It also matches what the file already does by hand for the lock card, toast and drop lists. Putting the helper in a second file means ScreenTest has to become a partial class. Keeping it in that class lets Program call ScreenTest.Ciz for the contract snapshot without a new type.

Some edge cases need care. Hidden or zero-sized children are skipped, which also avoids constructing a zero-sized Bitmap. Children that overflow the parent are clipped by the parent bitmap when drawn. On Mono, the view walk will now also include the LockCard, toast and drop lists, which the existing overlay code then draws again on top. Drawing them twice is harmless, since the second copy lands on the same spot, just later. The drop lists are positioned through screen coordinates, so that mapping still needs a look to confirm the two copies line up. For forms I pass ClientSize rectangles, and child Left/Top are client coordinates, so the offset is consistent. Recursion depth is bounded by the depth of the control tree.

Every DrawToBitmap call in ScreenTest switches to Ciz: the view, lc, tos, each DropList, cd, f, and the translation-check view. The contract snapshot in Program switches too. The new FiyatGorForm is unrelated to this capture path, so nothing there needs to change.

A test on Mono should capture a simple form holding a panel with a label and check that pixels inside the label's bounds differ from the form background. That proves children, and their children, are drawn. Overlapping siblings should be checked to confirm that the control at index 0 ends up on top. On .NET, a capture made with Ciz should match plain DrawToBitmap byte for byte, which pins down that the early return leaves Windows behaviour unchanged.